Pallet placards should print the same way whatever the sort. Today, when the sort is not full service, PrintPalletLabel takes a separate basic route, and its answer probably does not match what the program expects back: the PDF file name, or "Failed". Every sort should produce placards through one reliable path and return that answer, so callers and tests can rely on it.

PrintPalletLabel builds the file name, then branches on soptions.IsFullService. Full-service sorts go to DoSavePalletLabelsToPDFFS and all others to DoSavePalletLabelsToPDFBasic. The PDFsharp variant answers with the file name or "Failed", which is how the program reads the result. The basic variant is probably where answers or output drift, and it is hard to test, for example under Mono on Linux. Rather than make the basic routine match, I will send every sort through DoSavePalletLabelsToPDFFS and leave a comment explaining why. That leaves a single code path whose answer callers already understand. I still need to check whether DoSavePalletLabelsToPDFBasic or the IsFullService check is used anywhere else before deciding if either can go.

The doc comment must change too. It should say the placards come two copies each, that PaperSize 1 is a 4x6 label and 5 a letter sheet, and that no file is written when the mailing has no pallets, even though the name is still returned. A test should use a small sorted job with one pallet and a sort that is not full service. It should check that the result equals the file name and that the PDF exists. It should also cover a job with no pallets and confirm the file is absent.